Bird state classes set and jump between states with bare numbers like 1, 6 and 45. That makes transitions hard to read and easy to get wrong. State ids should be written as named values in the birds' shared states enumeration, so each transition says which state it means.

This state looks like a flying-left state for a suicide-bomber-style bird. Its constructor sets mStateId to 6. In the update it calls SetStateById(45) when the bird's HitBox intersects the player's CollisionRect. Once mTimeInState goes below zero, it calls SetStateById(1) if the distance is within AttackRangeToStartAttack and is at least the vertical gap between the player's center and the bird. The literals match the values the other states use for FlyingLeft, ExplodeInAir and AttackingLeft. So I replace them with casts of BIRD_STATES members, and the behavior stays identical as long as the enum values equal those numbers.

The casts are needed because mStateId and SetStateById take ints. I'm not changing those signatures to take the enum, since that would touch every state and the state machine at once. The same swap has to happen across the other bird states, along with any comments that mention numeric ids. I should probably check that FlyingLeft, ExplodeInAir and AttackingLeft really are 6, 45 and 1. A test should confirm that each state still reports the same id and that each transition lands on the same target state as before.